Several view models that save rows to a service each repeat the same few lines to gather a failed row's errors under a key, combining them when two rows share a key. Those copies can drift apart. The combining should live in one shared place so every save dialog behaves the same.

In this view model, a release note that fails to save builds errorKey from its Id and Version and turns response.Errors into Error objects. It then calls TryGetValue on the errors dictionary and either appends with AddRange or adds a new entry. The same block appears in the software, webhook, set-variable, mobile, reseller, contract and template view models. One whitelabel site instead concatenates into a new list and reassigns it. These view models sit in different projects, so a shared base class is not a good fit. I'll put a dictionary extension in CommonDTO.Extensions, which they can all reach, and import that namespace at each call site.

The helper must keep both outcomes. A new key stores the list. An existing key appends in order, so rows with identical keys, such as new rows sharing Id 0, still report all their errors. The dictionary's value type is probably List<Error>, but the whitelabel call passes response.Errors directly, so I need to check that its type fits the helper's signature. I also need to check whether appending to the stored list, rather than copying it, matters anywhere. Tests should cover a new key, a repeated key keeping order, and an empty error list.